The Outlook add-in's contacts controller no longer builds against the shared Connect controllers library. Other add-in controllers in the same namespace write ContactsController.Instance and expect the shared contacts API calls: contact lookup, search, save, merge and activation. In the add-in namespace, though, that name resolves to the add-in's own ContactsController, which has no such member. This file also refers to an outgoing-mail direction value, and to a ViewModel.Company type, that no longer resolve as written. The add-in needs to compile again, and contact parsing for outgoing and incoming mail must keep working.

The add-in's ContactsController lives in Cytefen.Connect.Outlook.VSTOAddIn.Controller. It shares its simple name with Cytefen.Connect.Controllers.ContactsController, the class that now carries the contacts API methods such as GetContactAsync, FindContactAsync, PostContactAsync, MergeContact and ActivateContactAsync. Code inside the add-in namespace that writes ContactsController.Instance binds to the nearer add-in class. That class only has static helpers like ParseEmailAsync and GetCompanyAsync and no Instance, so every such call fails to compile.

I could rewrite each call site to the fully qualified shared class. Those call sites are in other files, and the unqualified spelling is probably spread across several controllers. It is less invasive to give the add-in class a static Instance that simply returns Cytefen.Connect.Controllers.ContactsController.Instance. The existing calls then resolve through one forwarding property, and the add-in class keeps its own role. The property adds no state and no caching, so the shared singleton stays the only instance.

In ParseEmailAsync, the outgoing branch compares mailDirection to EmailDirection.EnumOutgoing from Cytefen.Connect.Common.Enums. The EmailDirection type this file now needs exposes the member as Outgoing, so I am dropping the Common.Enums using and comparing against EmailDirection.Outgoing. Which namespace supplies that type still needs a look, so that only one EmailDirection is in scope and the name is not ambiguous. The `using Inputs;` directive also goes, since nothing here appears to need it anymore. I need to confirm that after the build.

GetCompanyAsync returns List<ViewModel.Company> in its signature and in both empty-list returns. From inside this namespace, ViewModel probably no longer resolves to Cytefen.Connect.ViewModel, so I am writing Cytefen.Connect.ViewModel.Company in full in all three places. The behaviour does not change: an error message or a missing result still yields an empty list. A test should check three things. First, ContactsController.Instance from the add-in namespace returns the same object as the shared singleton. Second, outgoing mail still takes the recipients path, while incoming mail checks only the sender. Third, GetCompanyAsync returns an empty list when the API reports an error.